The card rules in the client's `CardExtensions` refer to minor-arcana identifiers by the old names (`CreateAce`, `GrowKing`, `ShrinkTen`, and so on). The turn-state dispatch uses ranges such as `A23One..A36Six` whose naming is unclear and does not say which suit each block is. The game's `CardIdentifier` names the minor arcana by suit letter and rank (`C01`…`C14`, `G01`…`G14`, `M01`…`M14`, `S01`…`S14`). Every rule that groups cards by range should use that scheme. Points, friendly names, activation counts, activation slots and handler choice must stay correct, and tests should hold them in place.

Every switch in `CardExtensions` picks out the minor arcana with `when` guards comparing `CardIdentifier` bounds. `GetPointValue` gives 1 point for Ace through Ten in each suit and 2 for Page through King. It gives 3 for `A00Fool..A21World`. `GetFriendlyCardName` maps each whole suit block to "Create", "Grow", "Move" or "Shrink". `ExpectedActivationCount` treats `CreateAce..ShrinkKing` as one block with a single activation. The slot-descriptor switch gives each suit its standard description and action text. All of these are written against the word-style names. The identifiers I now need are the suit-letter, two-digit ones, so the old names have to go.

The mapping is mechanical, but I want to get it exactly right. Ace maps to 01, Ten to 10, Page to 11 and King to 14. The pip test becomes `X01..X10 => 1` and the court test becomes `X11..X14 => 2`. The suit-wide tests in the name and slot switches become `X01..X14`. The all-minors test in `ExpectedActivationCount` becomes `C01..S14`. That last one only holds if the four suit blocks sit next to each other in the order C, G, M, S, with nothing else between them. The old `CreateAce..ShrinkKing` bound relied on the same thing, so the assumption is not new. I should still check it against the enum before I trust it.

I am keeping the range patterns and not listing every value. I considered driving everything from a lookup keyed on the identifier's name, for example parsing the suit letter and rank. That would remove the ordering dependency, but it would also change how every rule works, and here I only want the names to line up. The comment above the Major Arcana test in the image-path code already warns that every switch assumes contiguous ranges. I will keep that warning and reword its examples to "01..10, 11..14, C01..S14" so it matches the code it describes. The Major Arcana arms (`A00Fool`, `A05Hierophant` and the rest) keep their names and stay as they are.

The same renaming has to happen in `ActivateCardBaseState`. It picks `CreateActivationHandler`, `GrowActivationHandler`, `MoveActivationHandler` or `ShrinkActivationHandler` from ranges whose bounds, like `A23One` and `A78Nine`, do not show which suit they cover. Switching those bounds to `C01..C14`, `G01..G14`, `M01..M14` and `S01..S14` makes the dispatch readable and consistent with `CardExtensions`. It keeps one block per suit, as before. I will also check the rest of the client for leftover uses of the old names. While I am in those files, I will remove the `using` directives that no longer resolve to anything used, such as `Gnostica.Client.Screens.Tabletop.Animations` and `Gnostica.Client.Resources`.

Some edge cases are worth pinning down. `Unspecified` should fall through every range and score 0. The bounds of each block, `C01`, `S10`, `G11` and `M14`, should land on the right side of the pip/court split. This is where an off-by-one in the new names would show up first. The Major Arcana bounds `A00Fool` and `A21World` should still score 3.

A test class should cover several things. It should check point values at those bounds. It should check `ExpectedActivationCount` for a minor card such as `G07`, and for majors that need 1, 2 or 3 slots. It should check that `GetCardImageResourcePath` turns `S14` into `s14.png` and `A10WheelOfFortune` into `a10_wheeloffortune.png`. It should check that `GetActivationCategory` sets apart Fool/World as nested, Magician as disambiguated, and a plain card like `C05` as simple. Since the tests touch client extensions anyway, a quick check that the player colours map to their palette values, with unspecified mapping to transparent, is cheap to add alongside.